When no building number is given and the generation panel is hidden, the screen reloads the master subject-detail list but keeps the usage (yoto) list from before. The usage picker and the apply-all action can then show or act on stale entries. Clear the old usage data and disable those controls until they are valid again.

In the branch for no bukenNo with escortPanel not visible, the code fetches the master detail list into saimokuListRet, replacing the list loaded just before it. It never touches yotoListRet, so that field still holds whatever the previous load put there. Later, when the combos are rebuilt, kamokuSel gets its handler re-attached and saimokuSel is cleared and disabled. yotoSel and allSet are left alone, so they can still offer usages from the earlier context. My fix is to set yotoListRet to an empty UdtReadYotoListRet array in that branch. An empty array is better than null, because code that enumerates the list probably expects it to be non-null. I also update the comment there so it says the list is emptied.

In the reset block, I clear yotoSel.ItemsSource and disable yotoSel and allSet, the same way saimokuSel is handled. Whatever enables saimokuSel again later probably needs a look, to confirm it also re-enables yotoSel and allSet when valid. A test should load with data, switch to the master path, and check that the usage list is empty and both controls are disabled.